Choosing a small or big image through the file dialogs crashes the form when the selected file has no extension, that is, no dot anywhere in its path. It throws instead of just refusing the file. Files without an extension should be quietly treated as unsupported images, the same way any other unsupported extension is, so the form keeps working.

Both image pickers take the dialog's FileName and check its extension. They do this by taking Substring from LastIndexOf(".") and testing whether ".jpg.jpeg.gif.bmp.png" contains that text. When the path has no dot, LastIndexOf returns -1, and Substring(-1) throws ArgumentOutOfRangeException. So the check fails with an exception instead of returning false. The same code appears for openFileDialog1 (which feeds tbSmallImage and pbViewImage) and openFileDialog2 (which feeds tbBigImage), so both handlers need the same fix.

The smallest fix is to require LastIndexOf(".") > -1 before the Contains call. With short-circuit &&, a dotless path falls into the existing rejection path. I'm leaving the case-sensitive substring matching as it is, since the comment above it already documents that behaviour. A test should pick a file with no extension in each dialog, expect no exception, and expect the textbox to stay unchanged. It should also confirm that a plain .png path is still accepted.